The message queue wrapper in the threads namespace cannot be used for messaging from managed code. There is no way to put an item on the queue, take the oldest one off with a timeout, or empty it. Disposal also relies on removing the native drop handler, which the wrapper cannot do. Users need typed add and remove operations with the same reference-style handling as the other container wrappers. An object item should keep a reference while it sits in the queue, and that reference should pass to the caller when the item is removed.

Right now the message queue class only has its disposing hook. OnDisposing calls ClearDropHandler, so the class needs that method before the disposal path can do anything useful. Beyond that, nothing lets a caller add, remove or clear items. The native side exposes kMsgQueue_Add, kMsgQueue_Remove, kMsgQueue_Clear and kMsgQueue_SetDropHandler. These entry points need declarations in the internal Module1 partial class in the utils namespace, next to the other kMsgQueue imports and kParallel_EndExecute, before the wrapper can call them.

For the item operations I want the same shape as the generic queue wrapper in the data namespace. Its Add and Remove take a KRefStyle? and use stackalloc for a buffer of KInternalUtils.ItemSize<T>() bytes. They fill the buffer with WriteItem or read it with ReadItem<T>, pass the native status through KInternalUtils.Check so a failure becomes a KException, and finish with GC.KeepAlive(this) so the handle stays valid for the whole native call. Following that pattern keeps the two APIs familiar. I could have built the queue to take raw pointers and leave marshalling to callers. That would push the unsafe buffer handling into every call site, though, and it would break with how the sibling containers behave.

References are the subtle part. The data-namespace queue asks the native item type whether it is a reference type and then adjusts refs on the stored slots. The message queue works differently: items go in and come out across threads, and I cannot read back a slot after adding. So Add checks the managed item itself. If it is a KObject, I take one reference with KInternalUtils.AdjustRef on the handle written into the buffer, using the caller's itemRefType, before handing the buffer to kMsgQueue_Add. That is the queue's own reference. Remove does no adjustment. The reference the queue held passes straight into the result that ReadItem<T> builds, as the summary says. Remove takes the timeout in microseconds as a long and casts it to ulong for the native call.

Clear just forwards to kMsgQueue_Clear and keeps the same itemRefType parameter as the other container Clear methods. Unlike the data queue's Clear, it makes no AdjustRef call on the items it drops. I still need to look at how the native side disposes of object items that a clear discards, and whether the drop handler is involved. ClearDropHandler calls kMsgQueue_SetDropHandler with IntPtr.Zero for both the function and the receiver, which unregisters any handler.

The Module1 block also carries the __imp_xxkMsgQueue_type and __imp_xxkParallel_type fields, set to (void**)-1. Their purpose is unclear to me, and I leave them as they are. All the imports use the kApi32 library with the Cdecl calling convention and ExactSpelling, matching the rest of the file's interop. Handles are IntPtr here, except kParallel_EndExecute, which takes void* because EndExecute passes the KPointer through its explicit conversion.

A test should add a value-type item, remove it, and get the same value back. It should add a KObject item and check that the object stays alive after the caller's own reference goes away, then check that Remove returns a wrapper that owns the reference. Remove on an empty queue with a short timeout should throw KException through Check and not block forever. Clear should leave the native count at zero. Disposing a queue should run ClearDropHandler without raising an error.